The SDK activity wrappers under Agility.Sdk.Model.Activities (DataAccessActivity and its siblings) still point at the core model through the Server.Core namespace. The core model, its enumerations and its activity classes now live under DalsaTix.Core. Because of this the SDK no longer lines up with the core library it wraps. The wrappers need to refer to the core model's current namespace so that the SDK builds against it. Setting node type and colour group, converting to the core model and converting back from it should all work exactly as they do today.

Each SDK activity sets NodeType and NodeColorGroup in both constructors. It takes them as short casts of members of the core NodeType and NodeColorGroup enumerations, all fully qualified as Server.Core.Model.Enumerations. In ConvertToCoreModel it asks NodeFactory for a node of that type, builds a core activity, and then overwrites that activity with a cast of ConvertToCoreModel(node) to the core activity class. After that it copies over the type-specific fields, such as QueryStatement and ActionType for DataAccessActivity. The reverse conversion uses an "as" cast to the core class, which yields null when the node is of another type. All of these references spell out Server.Core explicitly. Since the core model is now under DalsaTix.Core, every one of them points at a namespace that no longer matches.

The fix is to swap the Server.Core prefix for DalsaTix.Core everywhere it is written out. One could add a using directive or an alias instead, but I'll keep the full qualification. The SDK has its own class with the same name, such as DataAccessActivity, so an unqualified name would be ambiguous or would resolve to the SDK type. Keeping the fully qualified form is the smallest change that stays unambiguous. The unqualified NodeType and Node in the factory call come from using directives further up, which I'll also need to check.

Behaviour has to stay the same. The enum member names (DataAccessActivity, DesignActivity, CSharpScriptNode, DotNetActivity, and the CCMComposeActivity and CCMDistributeActivity checks in DotNetActivity's InitializeActivitySettings) have to exist under the new namespace with the same numeric values. Otherwise the short values stored in NodeType would change meaning, and the factory would build a different type, making the hard cast throw. The DesignActivity, CSharpScriptActivity and DotNetActivity wrappers need the same rename. Other SDK files, probably, still need a search for any Server.Core leftovers.

For tests, I want a round trip for each activity type: build the SDK object, convert it to the core model, and check that the result is the expected DalsaTix.Core activity class with its specific fields copied. Then convert back and compare. I also want to check that the NodeType and NodeColorGroup values set in the constructors are unchanged.